The placement button component subscribes to the input manager's mode-change event and to the message bus in Awake, but it never unsubscribes. When the object is destroyed, stale handlers remain and can fire on a dead component. Subscriptions should end with the component's lifetime.

In Awake the component fetches the input manager from the locator and hooks OnInputModeChanged onto _input.OnInputModeChanged. It also subscribes OnButtonActiveChanged to SetPlacementButtonActiveMessage on the IMessageBus, but it throws away whatever Subscribe returns. Nothing undoes either subscription. The input manager and message bus probably outlive this object, for example across scene reloads. They then keep references to a destroyed MonoBehaviour, which leaks it and lets handlers run against destroyed Unity objects.

I'll keep the MessageSubscriptionToken that Subscribe returns in a field and dispose it in OnDestroy. In the same place I'll detach the input event handler. I pair the cleanup with Awake rather than OnEnable/OnDisable because the subscriptions are made once in Awake. Moving them would change behaviour while the object is disabled. Both cleanups need null checks, because Awake may have failed partway. A test should destroy the object, then raise a mode change and publish the message, and confirm neither handler runs.